The monitor model's JSON output never includes resource_type, even though the property is marked required. As a result, its serialized JSON can't be read back into the right subtype on a round trip. resource_type should always appear in the output so a round trip picks the correct subtype.

Right now ShouldSerializeResourceType returns false unconditionally. Newtonsoft therefore drops ResourceType from the output, even though the DataMember attribute marks it IsRequired with EmitDefaultValue true. The doc comment says the subtype converter reads resource_type only on input. So anything produced by ToJson can't be fed back through that converter to choose a concrete subtype, and the round trip breaks. I'm making the method return true rather than removing it. Removing it would probably give the same result, but keeping it explicit matches the ShouldSerialize pattern the rest of the class uses, where the other methods deliberately return false.

The doc comment on ShouldSerializeResourceType and the comment in ToJson both claim nothing here is emitted, so both need to say that resource_type now goes out alongside whatever the base class emits. A test should serialize an instance with ToJson, check that resource_type is present, and deserialize that JSON through the subtype converter to confirm it yields the same subtype. I still need to check whether the base class emits resource_type too, since that would duplicate the key.